In the workflow import routine, the XML serializer local variable is named `xmlFormatter1`. The name is unclear, and the numeric suffix hints at siblings that do not exist. Give it a plain, descriptive name so the method is easier to read. Behaviour must stay exactly as it is.

WorkflowImport builds an XmlSerializer for WorkflowData and stores it in a local called xmlFormatter1. It then opens the file with FileMode.Open and wraps it in an XmlReader that prohibits DTDs and has a null resolver. Finally it deserializes into data and clears the results control. The variable name is the only issue. "Formatter" suggests the binary-formatter family, and the "1" suggests there is a second one. Neither is true here, so a reader has to stop and check.

I'll rename it to serializer, which matches its type and sits well beside reader and stream. The variable is local, so the only other place that uses it is the Deserialize call, and that call must change with it. Nothing else in the file should refer to the name, but a quick search is worth it. No behaviour changes, so existing import tests are enough. A test that round-trips a workflow file through import would confirm that nothing changed.